The generated controller files for the Certificatekb recognized-certificate bulk action carry many using directives that nothing in them refers to. These include context helpers, route registrations, pagings, value types and reference-data state namespaces. They add noise and pull in dependencies the code never uses. They also make reviews and warnings harder to read. I want these files trimmed to the imports they actually need, with no change in behaviour and the build still passing.

In this file the namespace block imports a long list of Fenlalio.CommonLibrary.MvcLib and Services namespaces. Several of them, such as ContextHelpers, HandlerHelpers, Presentation, ViewHelperWrappers, RouteRegistrations, CallWrappers, Pagings, Common.ValueTypes, PagingStyles and Fenlalio.ReferenceData.Services.Contracts.State, appear to serve no type in the file. My plan is to drop only those and keep the rest: Widgets, Elements, Translations, Expressions, Attributes, Security, the service contracts, Tasks, ReferenceData contracts, Receiver contracts, and the AlneDex client and service namespaces. The sibling generated files for RecognizedCertificateManagementBulkActionControllerGenerated need the same cleanup. One of them also carries unused private fields for the Deactivate request, starting with _currentPerspective, _deactivateAllWords2Search, _deactivatePageNumber and _deactivateStartIdx. I'll remove those there as well.

I'm removing directives by hand rather than running a blanket "remove unnecessary usings" over the whole project. These are partial classes, and extension methods or attributes can be the only thing that keeps a namespace alive. So I have to check each namespace against the code before deleting it. Type names that collide across namespaces could also start resolving differently once a directive is gone. Since the generator probably emits these directives, its template may need the same pruning, or a later regeneration will put them back. That still needs a look. No runtime behaviour changes. The test that matters is that the project compiles with no new ambiguity or missing-type errors, and that the existing bulk-action tests still pass.